When a document is deleted from the freight documents grid after the grid has been sorted or filtered, the wrong entry can disappear from the in-memory list. Deleting should always remove exactly the row the user focused, whatever order the grid displays.

Right now the delete handler reads the focused row's FreteDocumentos object to get its id. It looks that id up in modelo.FreteDocumentos and, when a database record exists, removes it and saves. Then it calls listaDocumentos.RemoveAt(gvDocumentos.FocusedRowHandle). The row handle is a position in the grid view, not in the list. The two only line up while the grid order matches the list. Once the user sorts or groups the view, the handle points at a different list element. The database side deletes the correct record, but the list then drops some other document, and bsDocumentos.ResetBindings refreshes the grid from that wrong list.

The fix is to keep the focused row object and remove that exact object with listaDocumentos.Remove. I prefer this over mapping the handle to a data source index, because the list removal then matches the row object we already have in hand. Remove relies on reference equality unless FreteDocumentos overrides Equals; the bound object should be the same instance held in the list, which probably holds here. Rows added in this session have no database record and are removed from the list only, so object identity works for them too. If the cast gives null, the code still fails on reading id, just as before.

A test should sort the grid, delete a non-first row, and confirm that exactly that document leaves listaDocumentos and the others stay.